Two user-facing behaviours have no regression coverage. First, when a user sets a downloaded wallpaper as their desktop background, even more than once, it should show up exactly once in their "My Wallpapers" local history. It should be marked as saved locally. It should not be misfiled under other local categories or filters. Second, the feedback form should only allow submission once the user has entered a contact number, and should block it again if the number is cleared. Both need tests so future changes don't silently break them.

The test class already covers things like VIP pricing tiers. Nothing checks what happens after a wallpaper is applied. The flow I care about starts with GetWallpaperByGUID on the test "sea" wallpaper, which should not yet be IsLocalSaved. I then download its preview and the 1080P file and call SetWallpaperAsLocal. Calling it twice matters: a second call must not create a duplicate history entry. Using Single on the GUID in GetWallpaperFromLocal(0, null, 0, 20) enforces that. Re-fetching by GUID should report IsLocalSaved too, so the flag holds beyond the in-memory object.

I also assert that the wallpaper doesn't leak into other local queries. With the filter argument set to 1, or the first argument set to 1, the result should be empty. I'm reading those as different local categories or filters, though what exactly they mean probably deserves a check against GetWallpaperFromLocal. The test writes to shared local storage, so cleanup goes in a finally block. It calls DataSourceHelper.DeleteLocal, removes the entry from LocalDS.WallpaperModels, and persists with UpdateLocalDataSource. That way other tests that assume an unsaved "sea" wallpaper still pass.

For feedback, UserFeedBackViewModel exposes SubmmitCommand; the misspelled name is what the view model uses, so I keep it. The test pins down three states. With no contact, CanExecute is false. With a phone number, it is true. After setting ContactNo back to an empty string, it is false again. The last step guards against a gate that only checks once. No production code needs changing if current behaviour already matches. If it doesn't, the tests will show where.